Error reports from machines outside the company network have nowhere configurable to go. The endpoint for sending reports to the vendor should be a user setting with a sensible default, so it can be changed without rebuilding and support can redirect reports when needed.

The settings class already holds user-scoped values such as AutomaticErrorSend, which defaults to False. There is no entry for where reports are sent. The Helpers class decides whether a machine is on the maker's own network through IsNetworkInternal. Internal machines log to a share on the file server via GetUNCPath. External machines probably need an HTTP endpoint instead. I am adding ErrorReportingUrl as a user-scoped string setting next to AutomaticErrorSend. Its default points at the vendor's reporting script. It follows the same generated pattern of a typed get and set over this["..."].

I prefer a setting to a constant inside the reporter because the URL can then be overridden in user config. The matching entry in app.config is optional, since the DefaultSettingValueAttribute in this settings designer file already supplies the default. The sending code also needs to read Settings.Default.ErrorReportingUrl. A test should check that the default value loads when no user config exists.